The attack-reporting and skill-start code in the character network controller uses meaningless local names such as character2, character3, character4 and recStartSkill2. A reader has to trace each call to tell the attacker from the damaged character, and in the single-player branch it takes work to see which character's health is being recomputed. This makes the damage and health logic easy to misread when changing it. I want these locals to have names that say what they hold, with no change at all to behaviour, message contents or the order of operations.

In the attack path, the method looks up two characters through CharacterManager.Instance.GetCharacter. The first uses attackUserId/attackCharId and the second uses damageUserId/damageCharId. Each one that is found fills the AttackPosX/AttackPosY or DamagePosX/DamagePosY fields, scaled by 100 and cast to short, and the damaged one also fills DamageCurHealth. The SINGLE branch looks up the damaged character again and skips it if it is Dying. Otherwise it computes CurHealth plus damageValue, caps the result at MaxHealth, and writes it into _singleRecAttack. In the start-skill SINGLE branch, a RecStartSkill is built locally and handed to ProxySkill.Instance.OnStartSkill. The names character2, character3, character4 and recStartSkill2 tell the reader none of this.

The problem is purely readability. The numbered suffixes suggest the method has other numbered siblings, and readers have to keep that mapping in their head. In the damage branch it matters most, because mixing up attacker and damaged position is exactly the kind of bug a future edit could introduce.

I'll rename character2 to attacker. Both character3 and character4 become damaged. They sit in separate branches of an if/else-if, so C# scoping allows the same name in both, and the shared name highlights that both refer to the character being hit. recStartSkill2 becomes localStart, because in the SINGLE case the message is delivered locally rather than sent. I considered extracting a helper that encodes positions, since the ×100 short conversion repeats. That would change structure, though, and I want this to be a pure rename that is easy to review. The nearby comments about default fields and negative damage stay as they are.

The edge cases are all about keeping semantics identical. The null checks must still guard every dereference. The Dying check and the MaxHealth cap must use the same object as before. The casts, in the order (short)((int)(x * 100f)), must not change. The Flipped ternary stays exactly as written. I also need to make sure the new names don't shadow any field or parameter in the method. Neither attacker nor damaged appears among the parameters the body uses, but I should check the full signature. The second lookup and the one in the SINGLE branch live in sibling blocks, so the compiler won't complain about them sharing a name.

Related files get the same treatment in the same sweep. The vampire passive's _temp/_temp2 fields, the health-bar layer counters and the card grid slot counters are being renamed, but nothing here depends on those. I should still grep for any reflection or string-based access to these locals; since they are locals, that is very unlikely.

For tests, behaviour should be pinned before and after. In SINGLE mode, an attack with damageValue -30 on a character at 100 health should produce CurHealth 70 and DamageHealth -30. A heal that overshoots should clamp to MaxHealth. A Dying target should produce no message. In the sending mode, the request should carry attacker and damaged positions scaled by 100, plus the damaged character's current health, and leave defaults when either character is missing. Starting a skill in SINGLE mode should deliver a RecStartSkill with the correct ids, positions and flip byte.